The home screen never offers players a chance to try shop items they have not unlocked yet. Every third time the home screen shows, it should offer a locked shop item as a trial. When every shop item is already unlocked, nothing should appear.

On entering home mode, HomeMode creates the HomePanel, hands it the player actor and wires the play button to switch to Round mode. Nothing else opens. There is already a counter, GameArchives.s_play_timeCount, and the test world's Fresh resets it to zero. It is probably an in-process count, so I will bump it on each home entry and act when it hits a multiple of 3. The increment happens before the other check, so the cadence stays the same whether or not a trial is offered.

The offer only makes sense if ShopTemplate has an entry that is still locked. Items with ItemType 1 are actors, so I check the unlock state of ActorTemplate's ModelName. Everything else is an effect, checked through IsUnclockEffect. The trial panel is created on the Canvas after HomePanel, so it sits on top, and it also gets the player. Tests should pin down three things: no panel on the first two entries, a panel on the third, and no panel when everything is unlocked.